The engine interaction code has two readability problems. Some local names are misleading. The reach-test axis is called as if it always pointed toward the propeller hub, but it is used for any interaction point. The ignition prompt builds its text in variables with an unclear "af" prefix. Separately, the sphere radii for the hub target and the ignition switch are bare numbers, typed once where the targets are created and again in the log message. I want clearer names and a single source for those radii, with no change to in-game behaviour or wording.

The reach check builds a horizontal axis across the aircraft from the cross product of world up and the aircraft's forward. It flips that axis toward whichever side of the engine centre the interaction point lies on. It then accepts the player if their offset from the point, projected on that axis, is at least -0.15. The logic works for any point on either side, but the variable is named hubSide, which suggests it only applies to the hub. I'll rename it pointSide. The comparison, the 0.15 m allowance and the worked example in the comment all stay as they are. In the ignition prompt, afAction and afResult hold the "Ignition switch" text and the optional AIRFRAME line. Calling them switchAction and switchResult says what they describe.

The more important issue is in target creation. CreateSeparatedTarget receives 0.15f for the PropellerHub sphere and 0.09f for the CutOffSwitch sphere. The Debug.Log call that reports those spheres repeats the same two literals as format arguments. If someone tunes a radius in one place, the log goes on reporting the old value. I'll read both radii from named values on AviationMaterialPreviewMap, EngineHubTargetRadius and EngineStopTargetRadius, so creation and logging share one definition. That class is where the preview aircraft's layout is described, so the radii belong next to it. I'd rather not add private constants in this file, because other preview code probably wants the same numbers. This matches the wider sweep of replacing literals with named values, such as the crank-fail duration, the idle rpm and the plugin version.

Edge cases are few. The new values must hold exactly 0.15 and 0.09, or the hit spheres change size for players. The log uses F2 formatting, so it prints the same text as long as the values match. SetIgnitionSwitchPresent must still run before AviationEngineSwitchLever.Attach, and I'm not touching that order. The renames are local, so nothing outside these methods can depend on them. I still need to check that the two constants are public and static and that nothing else in the project hard-codes the same radii.

Tests should pin down the reach result with the comment's own numbers. With the point 0.5 m out from the centre, a player at 0.4 m passes and a player at 0.3 m fails, on both sides of the engine. They should confirm the ignition prompt text for both switch states, with and without damage enabled. They should also assert that the created hub and switch colliders have the configured radii and that the log line still reads 0.15 and 0.09.